The Options window loses or misreports profile work. A newly typed profile name does not stay selected: the combo jumps to the first name in sorted order. If saving a profile fails a check, the existing profile with that name can disappear. Cancelling after a save or delete tells the caller that nothing changed. Opening the window can leave the template pickers empty and mark settings or templates as needing a save. Choosing an output folder on a system whose paths start with "/" is always rejected. All of these should behave correctly.

Start with the profile name box. profilesComboBox_LostFocus commits a typed name into the item list and switches the combo back from DropDown to DropDownList. It then selects index 0. Because the list is sorted, that is the first name alphabetically, not the one the user just typed. Selecting it fires SelectedIndexChanged, which loads a different profile over the fields the user was naming. The handler also has to be wired to LostFocus in the designer, or none of this runs.

My fix is to capture the trimmed text before anything changes and select that item. Index 0 stays as the fallback only when nothing was typed. I also set currentTextInSelectedTextField to the typed name. Probably that field should agree with what is now shown, so the next change check does not see a stale value. I select by item rather than searching for an index, because Items.Contains has just guaranteed the name is present.

SaveProfiles has an ordering problem. It removes an existing Hashtable key before the validation that follows, and those checks can return false. A failed check then leaves the profile deleted from profilesList, with nothing added back. The removal is only there because Hashtable.Add throws ArgumentException on a duplicate key. I move it to just before the Add, after every check has passed, so a failed save leaves the list untouched.

The cancel path resets profileChanged to false before closing. A save or delete already writes through commonFieldsObject.UpdateProfiles, so the change is stored whatever the user does next. Clearing the flag makes ProfileHasChanged lie to the caller, which then would not refresh its profile list. I drop the reset and update the summary comment to match.

Options_Load has two faults. First, its template fallback tests SelectedText == null. SelectedText is a string property that is empty rather than null, so the branch never fires. An unknown stored colour or layout therefore leaves nothing selected. SelectedIndex < 0 is the real test of "SelectedItem matched nothing". Second, load raises change handlers: SetDefaultSettings raises the settings handlers, and the template selections raise the template handlers. The method already clears saveButton.Enabled and saveSettingsOnOk afterwards, but not saveTemplatesOnOk. Simply opening the window therefore marks templates dirty, so I reset that flag too.

changeStoreButton_Click builds the drive root as Substring(0, 2) plus a backslash. That only fits "X:\"-style paths, and a one-character path would throw into the catch. Under a HOME such as /home/me, the root is "/" and the check can never match GetValidSystemDrives. Path.GetPathRoot returns "D:\" on Windows and "/" elsewhere, which is the form the drive list probably uses. I still need to check that GetValidSystemDrives actually reports "/" on such systems. The empty-path length check stays in front.

Tests should drive the real form. Adding a profile named "Sales" must leave "Sales" shown and selected after focus leaves the combo. A save that fails validation must keep the prior profile. ProfileHasChanged must be true after a save followed by Cancel. A bogus stored colour or layout must select index 0. After load, no save flags should be set. On a "/"-rooted system, picking a new folder must update outputLocationTextBox.